The app can receive strategy logs today but not the strategy list, per-strategy positions, strategy KPIs, or the master-symbol strategy summary. We want these published to the app as incremental updates (additions, modifications, deletions by key), so it can keep its views current without full reloads.

The APPJson namespace already has publish payloads such as StrategyLog_PublishData, which wraps a log array. The new app-facing row types (StrategyPosition_ForApp, StrategyKPI_ForApp, MasterSymbolStrategy_ForAPP) implement IDiffSnapshotable<string> keyed by idx, so the natural payload for each is a diff. I'm adding one publish class per stream, each with add and mod arrays of the row type and a del array of string keys. The strategy list reuses StrategyItem_DataObject directly, which needs a using for Core.Strategy. I probably need to check that StrategyItem_DataObject is diffable and has a string key, since del carries strings.

I'm keeping separate classes per stream rather than one generic wrapper, so the JSON shape stays explicit and matches the existing per-payload style. The publisher still needs to fill these from diff snapshots. Tests should pin down the serialized property names (add, mod, del) and that deletions come through as keys only.